The overview query and configuration types are misspelled throughout the codebase. The namespace `ALNEVEX.Core.Queries.Ovierviews`, the `OverivewsQueries`/`IOverivewsQueries` pair, and the `ProductionOverivewConfiguration`/`DevelopmentOverivewConfiguration` classes all carry typos. These names are hard to search for, easy to mistype, and inconsistent with the correctly spelled `OverviewsImporter` and `IOverviewsConfiguration`. They should be spelled correctly everywhere they are used, with no change in behaviour.

Today the overview query class lives in `ALNEVEX.Core.Queries.Ovierviews` as `OverivewsQueries` implementing `IOverivewsQueries`. The two feed configurations are `ProductionOverivewConfiguration` and `DevelopmentOverivewConfiguration`. Their neighbours `OverviewsImporter`, `IOverviewsConfiguration` and `Core.Services.Overviews` are spelled correctly, so the typos stand out and make searching unreliable. This is a rename with no behaviour change. Keeping a misspelled alias or an obsolete shim isn't worthwhile for an app-internal type that only our own code references. I rename the namespace, both query types and both configuration classes outright. Where the source files move, I keep each doc comment with the class it describes. It matters that the production comment stays on the production class and the development comment stays on the development class.

Every consumer has to follow the rename. That means the IoC registrations for the query and for both configurations, the menu configuration that resolves the query to build the overlays, the device test resolving the interface, and this unit test's `using` directive and constructor calls. There are probably other references among the files not yet checked, and a full build will catch them. The string keys such as "pendlerrechner" are data, not identifiers, and they must stay exactly as they are. The existing test already pins the import, update and failure behaviour. It should pass unchanged apart from the type names.